The Android client misbehaves in several places, and the test suite should pin the fixes down. On a phone set to a culture such as Korean, tapping a shift whose earlier shift for the same client is unfinished does not give the "You MUST Clock Out FULLY from the previous shift" warning. With the service unreachable, the sign-in, create-account, forgot-password and security-questions screens should each say so and carry on without crashing or leaving a spinner up. A stored clock-in that fails on "Send Now" must go out on "Try Again" and be credited to its own shift. Preference and combo handling also need coverage.

Today the schedule screen finds earlier shifts for the same client by building a DataView row filter from the CltID and from row["DateStarts"].ToString(). That string follows the current culture. On a Korean-culture device the date comes out in a form the filter's #...# literal probably cannot read, so the check fails and the clock-out warning never shows. The fix writes the date in invariant form. To prove it, I extend Schedule_EarlierShiftOfSameClientMustBeStartedAndEnded with a culture argument and run the "started in 1900 but never ended" case under ko-KR. The tap handler runs on the UI thread, so that is where I switch CurrentCulture, through Globals.activityMain.RunOnUiThread. I save the old culture first and restore it in a finally block, then Settle, so a failing assertion cannot leave later tests running in Korean. The empty-string culture keeps the existing "[Schedule_Item]" case unchanged.

The login paths have a plain ordering bug. LoginAsync is called before LoginCompleted is attached, so a fast reply can arrive with no handler. In one screen the handler is added on every tap, so repeated taps can stack handlers. When the call fails, e.Result is read anyway. SaveUserInfo then touches tables that may be missing, and the catch block builds an AlertBox from a pool thread. The changes attach the handler before the call, detach it before attaching again, check e.Error and e.Cancelled, and move the alert and the spinner teardown onto the UI thread. ServiceDown_SignInScreensSaySo_AndGoOn covers this. It stops the fixture, tries a login, and checks that the no-connection text appears with no "txtPrgTop" progress left on screen. It then walks create account, forgot password and Security_Activation, expecting the "not able to connect to the Service" error each time and a return to the right screen. It ends with Device.Crashes empty. Clearing UserInfo.Access before refilling it keeps a previous user's rights from lingering. That is the same kind of bug, though this test does not reach it.

For stored timecards, FromStoredData starts true and is never set back to true. A second upload attempt from the stored file is probably handled as a fresh clock-in for the shift that happens to be open. I set it on each upload tap. The new test stores an offline clock-in for 1001 and opens shift 3's screen. There it stops the service, presses Send Now, sees "Timed out!", restarts the service and presses Try Again. It asserts "Success" with "Clock In at", exactly one Mode=0 card for 1001, and none for 1002.

The schedule list view and adapter stop being static. The shared DataView is now re-pointed and re-sorted on the UI thread, and the empty-result check reads the result table instead of the view. That removes a cross-thread race. Earlier tests that open the list should still pass unchanged.

Messages gets its own test. A fresh Messages instance should return an empty string before it loads. After a login loads real texts, a reload with the service stopped must keep them and must not crash. I still need to check that Messages.Initialize really keeps the old table on failure.

The Preferences data moves from the old expectations, where 2.6f became 3L under "_i" and 42 became 42L under "_l". The new rows expect 2.6f round-tripping under "_d" and a long beyond int range, 5000000000L, under "_l". The storage side presumably changes elsewhere in a way I still need to confirm. BuildCombo gains the Numeric mode with selectOne and no default, which should land at index 0.